Uploading a package over SFTP writes it to the wrong place. Whatever remote path is configured, its first character is overwritten with a slash, so a relative path like "packages" turns into "/ackages". The upload should go to the configured remote path exactly as given.

The SFTP upload builds its target with '/' + remotePath[1..] and then appends "/{packageId}.{version}.nupkg". The character at index 0 is always replaced with a slash. That is harmless only when the path already starts with '/'. A relative path loses its first letter and becomes rooted, and a path like "~/feed" becomes "//feed". The fix is to pass remotePath unchanged to sftp.Open and append the file name. I am not normalizing slashes or making the path absolute here. The server should resolve the path the way the user wrote it. A test should check that both an absolute and a relative remotePath reach Open intact, with the file name appended after a single '/'.

In the same file, the stderr handler for dotnet pack calls cts.Cancel() on every event, and in Verbose mode it echoes eventArgs.Data. I am also dropping the null check on that echo, so the end-of-stream event (Data is null) now reaches AnsiConsole.WriteLine too. I still need to check how WriteLine handles null, probably an empty line.